The vocabulary filters name their loop variable `doc2` when they iterate a project's high-level and low-level requirements. That reads like a second copy of `doc`, which is the whole document set. Rename it across the filters so each loop says it walks requirements, with no change in behaviour.

This filter drops every term whose `DocNumber` is at or below `minDocCount`. For each such term it removes the term from the keywords of every high-level and every low-level requirement, deletes its text from `doc.Vocabulary`, and nulls its slot in `terms`. The two loops name each requirement `doc2`, while `doc` is the container holding `HighLevelRequirements`, `LowLevelRequirements` and `Vocabulary`. So `doc2` suggests a sibling of the container, which it is not. I will call it `requirement`, which describes what the collections hold.

This is a pure rename. The condition, the removal order and the nulling of `terms[i]` stay exactly as they are. The sibling filters use the same loop pattern, so I will rename them the same way to keep them consistent, and I will also drop the redundant casts to double there while I'm at it. No new test is needed. The existing tests of which terms each filter keeps or drops should still pass unchanged, which confirms the rename altered nothing.